On devices set to a culture that uses a comma as the decimal separator, the rider's coordinates break. Values are written in one format and read back in another, so positions come out wrong or parsing fails, and map tracking and navigation stop working. Coordinates should be stored and read the same way whatever the device language.

GetMapTracking fetches the rider's realtime entry and turns the Latitude and Longitude strings into a Location with double.Parse. That call uses the current culture. On a French or German device a stored "48.85" either fails to parse or is read with the point as a group separator, and the rider lands far away. The writers in the other view model and in the page's location update also use the culture-sensitive ToString, so the stored format depends on whichever device wrote it. Patching one reader is not enough. Every writer and every reader of these coordinate strings needs to move to the invariant culture, and so does the Direction call, which builds strings from doubles.

I fix the stored format as invariant, with a point as the separator. That works on every device and doesn't depend on the user's settings. The empty strings written at login still throw FormatException, so the doc comment should keep saying that. A test should parse "48.8566" with the current culture set to fr-FR and get 48.8566.